The WPF view models are full of explicit casts in conditional expressions, such as casting an int to nullable int or to object just so both branches agree, which the compiler no longer needs. They add noise, trigger "unnecessary cast" warnings and obscure the actual logic. Remove this clutter across the view models without changing behaviour: zero ids still become null, and a missing firm still passes DBNull.

In this file the `@firmaCari` parameter value is built with a conditional whose int branch is cast to object so it can share a type with `DBNull.Value`. The work order to label mapping casts `emir.SiparisId`, `SiparisDetayId` and `MusteriId` to `int?` so a zero id becomes null. These casts were needed before target-typed conditional expressions. Now the assignment target supplies the type: the parameter's `Value` for the first, and presumably nullable int properties on `h` for the rest. That makes the casts redundant, so I drop them rather than rewrite with `default` or if/else, which would be wordier. The same pattern appears in sibling view models, including `(int?)null` and `(DateTime?)null` branches and `IEnumerable<>` casts, so I clean those up together.

The main risk is the language version. The project probably needs C# 9 or later, which I still need to check. An expression with no target type, such as a `var` declaration, would stop compiling. It is worth checking that `SiparisMasterId`, `SiparisDetayId` and `MusteriId` really are `int?`. Behaviour must not change, so a test should pin that a zero id maps to null, a non-zero id is kept, and a null `firmaCari` still sends DBNull.